The Conexiones screen misbehaves, mostly under Mono. Opening a connection for editing can leave the destination server and driver combos empty instead of showing its saved values. Just loading a connection's parameters into the grid can fire the save logic for every row. Pressing Supr on a parameter row removes it from the grid but leaves it in the database. After "add", the new connection is not selected and not loaded for editing. The screen should show what is stored, keep grid and database in step, and behave the same on Mono and .NET.

The parameter grid is filled in a loop that calls Rows.Add for each value of the connection whose parameter is in the catalog. ParametrosDataGridView_CellValueChanged reads Parametro and Valor from the changed row and, when both are set, parses the parameter id and goes on to store the value. Under Mono, Rows.Add raises CellValueChanged, so simply loading a connection runs that storage path for every row. The handler cannot tell a user edit from a programmatic fill. I'll add a field that is set just before the fill loop and cleared after it, and the handler returns at once while it is set. I prefer this to detaching and reattaching the handler, because the handler is probably wired in the designer. The existing _cargandoConexion flag already follows this pattern for the _Bak checkbox.

Deleting a parameter with Supr has a similar cause. Mono removes the row but never raises UserDeletingRow, and ParametrosDataGridView_UserDeletingRow is where the stored value is deleted. I'll handle KeyDown on the grid. On Delete, with a current row that is not the new-row placeholder, I'll call the existing handler myself with a DataGridViewRowCancelEventArgs for CurrentRow, then set e.Handled. Setting Handled stops .NET from deleting the row and raising UserDeletingRow a second time, which would try the database delete twice. I'll hook this in the constructor next to refreshTable and loadControlsValues, not in the designer. I still need to check two things: what the handler does with Cancel, and whether the row leaves the grid on .NET once Handled blocks the built-in delete. The handler may remove it itself, or a reload may do it. The new-row guard matters because the placeholder has nothing stored.

After addConexion succeeds, the add path calls refreshTable() and then loops over DataGridView looking for the new name. refreshTable probably fills the list without waiting, so the loop runs on the old rows and finds nothing. I'll bind DataGridView.DataSource directly from getAllConexionesView() at that point, so the new row is there. I'm not changing refreshTable itself, since other callers probably rely on it not blocking. When the row is found, selecting it and setting lastIDUpdate is not enough: the edit fields and parameters still belong to the previous state. So I'll also call showEditByIdConexion with the new id, which is what the double-click path does.

In the edit path, ServidorComboBox.SelectedValue and DriverComboBox.SelectedValue are set from id_servidor_destino and id_driver converted with ToString(). The combos' value members are probably numeric, so a string never matches an item and nothing is selected, and Mono is likely stricter about this than .NET. Assigning the raw DataRow values keeps their type and matches the bound items. A DBNull id_servidor_destino simply leaves no selection, which fits a connection without a destination.

One weak point is the fill loop itself. It may delete orphan parameter values while the new flag is set, and an exception there would leave the flag stuck. I'll keep the set and clear tight around the loop and check whether the surrounding lambda already catches errors.

Tests should pin the user-visible behaviour. Double-clicking a connection must show its stored server and driver in the combos. Adding a connection must leave it selected, with its id in the edit box. Loading a connection's parameters must not change any stored value. Supr on a parameter row must remove the value from the database exactly once, while Supr on the new-row placeholder must do nothing. The navigation buttons now added for Servidores and Conexiones let tests open the screen the way a user does.